The music test only checks that music starts after turning it on again following a restart. It never checks that the button switches to the "music-on" icon. It ends with music left on, and it never shows that switching music off again survives a restart. The test should cover the full on/off round trip.

Right now the test asserts that BGM is off, via `BoolPrefs.GetBool("BGM")` and `bgm.isPlaying`, and that `btnMusic` shows "music-off". It then restarts and checks that "BGM plays" is not heard and the icon is still "music-off". Only then does it click `btnSetting` and `btnMusic`, check that a fresh lookup of `BGM` is playing, and go back. So the "music-on" sprite is never checked. The test also finishes with music enabled, which probably leaves the preference set for whatever runs next.

I'll do the toggling before the restart instead, while I still hold the `bgm` reference. First, click `btnMusic` and assert playback plus the "music-on" sprite. Then click it again, go back, and assert `btnPlay` is on screen. The existing restart assertions then show that turning music off again is remembered. The screen check stays, and the after-restart setting-screen visit goes away, since the icon and playback checks already happen before the restart.